In the syntax-highlighting code of the macro code editor control, the two regex pattern strings are named `re` and `re1`. Those names say nothing about which pattern matches keywords and which matches comments. Give them descriptive names so the highlighting logic reads clearly and stays easy to maintain. Behaviour must stay exactly the same.

The highlighter builds two patterns over `rtCode.Text`. The first joins the VBA keywords between a "no word character before" lookbehind and a trailing word boundary, and runs case-insensitively. The second matches from an apostrophe to the end of the line, with Multiline so that `$` matches at each line end. The results already go into `keywordMatches` and `commentMatches`. The pattern strings, though, are `re` and `re1`, and a reader has to look at the match calls to tell them apart. I'll rename them `keywordPattern` and `commentPattern` to match the collections they feed. The pattern text and regex options stay untouched.

This is a rename of locals only. The only things to check are that every use inside the method is updated and that neither new name clashes with an existing local or field. No other files change alongside this one, and as method locals these names are not visible outside it anyway. No new test is needed. The existing highlighting behaviour should stay identical: "Do" still does not match inside "Double", `#If` still matches, and comments still run to the end of the line.